Pasting text into the ingredient grid does not work reliably under Mono. Pasted values either are not converted to the column's real type, or they get replaced by the cell's old text once editing ends. Pasting into the ingredient grid should store the pasted values correctly on Mono, as it already does on .NET.

The ingredient grid is bound through a BindingSource to a SortableBindingList<Ingredient>. On .NET each bound column picks up its ValueType from the Ingredient property behind it. Mono leaves ValueType unset, so pasted text is not converted into decimal or the other property types. Rows also keep the type their column had when they were created, so I have to set the type on both the column and its CellTemplate before the BindingSource is wired up. I'll do that for every column that has a DataPropertyName and whose ValueType is null or object. The type comes from TypeDescriptor.GetProperties(typeof(Ingredient)). I use a null-conditional lookup so a property name that doesn't match leaves the type null instead of throwing. Columns without a binding are left alone.

The second problem is in the paste routine. It sets the cell Value, and for percentage columns divides by 100. But if an editor is open for that cell, Mono keeps the editor's old text, and EndEdit then writes that text back over the pasted value. Calling RefreshEdit after the value is set makes the editor show the new value. I leave it inside the existing try so any failure still returns false. A test should paste a decimal and a percentage into an edited cell on Mono and check the stored Ingredient value.